The GALSync UI code is full of redundant `.ToString()` calls on values that are already strings: `Application.StartupPath`, `Application.ProductName`, dialog `FileName`, list view subitem `Text`, share folder paths. These add noise and hide intent. Strip them, and tidy a few confusing local names, while keeping behaviour identical.

Throughout the form code, string properties get `.ToString()` tacked on. In this file the field initializers build `strGSconsolePath` and the `strInitialProfiles`/`Keys`/`Export`/`Import` paths from `Application.StartupPath.ToString()`, and the form title comes from `Application.ProductName.ToString()`. Both are already `string`, so the call just returns the same instance and does nothing. I drop it and keep the surrounding `Path.Combine` and `+ "\\..."` concatenation exactly as they are. Switching everything to `Path.Combine` would be a separate change, and I want this pass to be purely cosmetic.

In the other forms I do the same for `FileName`, `SubItems[1].Text` and `sharefolder`. I also rename the misleading `outName` to `ouGuid`, since it is compared against node `Tag` values. I fold the redundant `ldomain` → `domain` copy into the loop variable. One edge case: `x.ToString()` throws on null just like `x.StartsWith(...)` does, so removing it cannot change null handling at the `sharefolder` call site. No new tests are needed; a build plus existing behaviour checks are enough.